The out parameters of IGalleryType.Paint are named doneMarkEvent and doneDefaultPaint, but they actually tell the caller how far to advance through series and points. The names mislead anyone writing or reading a gallery. Rename them consistently in every gallery implementation so their meaning is clear.

In this gallery's Paint, both exits set the first out value to 1 and the second to 0. The first exit is the size-series case, which clears m_bPaint and toggles flip. The second follows the normal drawn case. Across the other galleries the pairs read the same way. Bar-like galleries return 1/0 when stacked or multi-stacked, and per-point galleries return 0/1. Pie's PaintPoints drops the second to 0 on a detection hit so the point stays current. So the values mean a series step and a point step, not "mark event done" and "default paint done". One gallery already uses seriesStep and pointStep, so I'm adopting those names instead of inventing new ones.

This is a pure rename. The assigned values and the control flow stay exactly as they are. Every other IGalleryType.Paint implementation and Pie.PaintPoints have to change together. The interface declaration and any callers should probably be checked too. No behaviour test is needed beyond confirming that the build passes.